Dialogs misbehave when they follow an info dialog. If an info message is still counting down to its automatic close and an OK or confirm dialog opens in its place, the old timer fires later and closes the new dialog before the player has answered it. The back button is also not reliably visible on OK and confirm dialogs, and on a confirm dialog pressing it does not cancel. Each dialog should stay open until it is answered. Back should be shown on both kinds and should act as cancel on a confirm.

Today the info path starts `Util.DelayToDo(() => closeActionOK(), closeTime)` on `_instance` and throws away the handle. Nothing can cancel it. The dialog object is shared, so if an OK or confirm dialog reuses `dialog_` before `closeTime` passes, the delayed `closeActionOK` still runs. It then closes whatever is on screen, which is the wrong dialog. The OK and confirm setup blocks turn their own buttons on and off, but neither touches `backButton`. I suspect an earlier dialog can leave it hidden, though I still need to check where it gets disabled. On the confirm dialog, `backButton` has no click handler of its own.

I will keep the coroutine returned by `StartCoroutine` in an instance field on `DialogGlobal`. I will stop it in the shared hide routine, the one that clears the navigator entries and sets `hideAction` to null. Putting the stop there covers every way a dialog can be replaced or closed, so I don't have to stop it at each show call. That hide routine also runs from within the coroutine's own `closeActionOK`. Stopping a coroutine that is already ending should do no harm, and neither should stopping a handle that has already finished, so I will leave the field as it is after use.

Both the OK and confirm setups will activate `backButton`. The confirm setup will route its click to `closeActionCancel`, just like `cancelButton`. I still need to check how back is wired on the OK dialog. For tests, one should open an info dialog and then a confirm dialog before `closeTime` passes. It should wait past `closeTime` and assert that the confirm is still open with no action fired. A second test should check that back is active on a confirm opened after an info dialog and that clicking it fires the cancel action.